The traffic-flow focus mode's "Session teardowns" and "NAT events" filter presets flag unrelated log lines. Words like "first", "path" or "/patch" light up as teardowns or NAT. That noise buries real events. These presets should match only the intended terms as standalone words.

The tf-teardowns pattern ends with bare alternatives "rst" and "fin". The tf-nat pattern has bare "nat" and "pat". With case-insensitive matching and no anchoring, these fire on any substring. "first" contains "rst". "destination" contains "nat". "path" and "patch" contain "pat". So an ordinary allow line gets classified as a teardown and as NAT. The fix is word boundaries. For teardowns I wrap only the short tokens, because "teardown" and the session.{0,20} phrase are specific enough already. For NAT I put \b around the whole alternation, which covers "nat", "nat-pool", "port address translation" and "pat". A hyphen is a boundary, so "tcp-fin" still matches \bfin\b. That is the case I need to keep.

A test should assert that neither preset matches "allow first packet to destination 10.0.0.5 path /patch". It should also assert that "reason tcp-fin" still hits teardowns and "NAT pool exhausted" still hits NAT. The denied and latency presets are left as they are.